The death-log handler in the client game code unpacks a packed integer per entry. The low 8 bits are stored in a local named `assistantCount`, but the code uses that number as the count of players still alive. It decides whether the match has ended, and one more than it is passed as the player's placement to the lose/suicide screens and to match-finish analytics. The misleading name makes this logic easy to misread or "fix" wrongly. Please rename it so the code says what the value means, with no change in behaviour.

For each entry, the death-log loop reads `setInfo` and unpacks three fields. The victim and killer peer ids are each taken from 10-bit fields at shifts 20 and 8, with 10 subtracted. The low byte, `setInfo & 0xff`, goes into `assistantCount`. How that byte is used shows what it really is. `assistantCount <= 1` on the last entry (`i == total - 1`) triggers `ShowWinMessage` when the local player isn't already game-over. The same check together with `newLogCount > 1` suppresses the lose screen when the local player dies in that final batch. `assistantCount + 1` is passed as the placement to `ShowLoseMessage`, `ShowSuicideMessage` and `analyticsSender.SetMatchFinished`. All of that describes how many players remain alive after the kill, not how many helped with it. The name is the only problem.

I'm renaming the local to `aliveCount` and updating every place it is read within this block. These are the two conditions, the two `ShowLoseMessage` calls, `ShowSuicideMessage`, and `SetMatchFinished`. The decoding expression, comparisons and `+ 1` offsets stay exactly as they are, so behaviour does not change. I considered also pulling out a "placement" variable for `aliveCount + 1`. I'm leaving that out to keep this a pure rename that reviewers can verify at a glance. Adding a comment on the bit layout would also help, but the new name already carries most of the meaning. The variable is a local, so nothing outside this method depends on its name. The server side that packs the byte probably uses its own naming, and it is worth a look to confirm the byte really is the alive count there too. I'm not touching it here.

Since nothing behavioural changes, the existing death-log tests, if there are any, should pass unchanged. A useful test feeds a final entry whose low byte is 1 or 0 with the local player not the victim, and expects the win screen. It also feeds an entry where the local player is the victim and the low byte is 3, and expects placement 4 in the lose message and analytics.